The RotateCharacters script keeps its per-frame rotation amount in a field called `x`, which reads like a position coordinate. This is confusing next to `positionxprecedente`, which does track position. The field should have a name that says it is a rotation angle, with behaviour unchanged.

As a field, `x` starts at 0.5f. Each time the 0.15f timer resets, the sign of `x` flips. Then `x` is passed as the z component of `transform.Rotate`, so it is really a rotation step in degrees that wobbles the character left and right. The same class also has `positionxprecedente`, which stores `transform.position.x`. With two things named after x, a reader can easily assume `x` is a coordinate too. I'll rename it to `angle`, which is what it is. I'm keeping the flip-on-timer logic exactly as it is. I'm not touching `left`, `nbtimer` or the timer.

This is a pure rename. The field is private by default and I expect no other class to use it, but a quick project search is still worth doing. Every reference has to change: the declaration, the sign flip and the Rotate call. Nothing changes at runtime, so there is no new behaviour to test. A check only needs to confirm that the wobble still alternates at ±0.5 degrees per fixed step. The same vague-name cleanup fits the cloche, guillotine and spawner scripts, which are changing at the same time.